When a sign's extended data is rebuilt into a ResultBuffer, the text fields come from the wrong source positions. Sheeting, impact direction, length direction, the two size values and the PS number are each read one index too high, so every record stores shifted values. These fields should be copied from their correct positions so that saved sign data is accurate.

Right now the buffer takes sheeting from xdata_parsed[1], impact dir from [2], length dir from [3], the two sizes from [4] and [5], and the ps number from [6]. Index 0 is never read, and each field gets the value of its neighbour, so the result is an off-by-one shift. The post configuration at [10] and the block handle parsed from [12] are separate lookups, and I keep them as they are. The fix is to move each shifted field down one index: sheeting to 0, impact dir to 1, length dir to 2, sizes to 3 and 4, ps number to 5. The order of entries in the buffer does not change, so anything that reads them back by position still lines up. Only the source indices change.

The same shift is in the steel-profile record builder, where type was taken from index 1. That one needs the matching correction, and so does its comment. Any other builders that follow this pattern are probably worth checking too. A test should feed a known parsed array and assert that each buffer slot holds the expected element, with index 0 landing in the sheeting slot.